SqlParser breaks in three everyday cases. Pointing an already-connected parser at a connection again fails. A value of a type other than int, string, DateTime or decimal, such as a bool, cannot be passed as a parameter. Reading a single row when the query matches nothing fails instead of giving an empty result. All three should just work.

Today ChangeConnectionString assigns the new string to sqlConnection1 even when it is open, and it only opens when the connection is not already open. A connection string probably cannot change on an open connection, so the second connect fails. The fix is to close an open connection first, then assign the string and reopen. That fits the existing flow better than skipping the assignment, which would quietly keep the old string. BuildParametersUp adds a typed parameter only for its four known types. For anything else, the Value assignment then looks up a parameter name that does not exist. Every value is already stored as its string, so adding a VarChar parameter in the fallback case is the natural fit. A bool then round-trips as "True".

GetADataRowAsStringArray calls read.Read() and then reads the columns whether or not a row came back. I will read the columns only when Read succeeds. With no row, the method returns an array of nulls, still sized to FieldCount, so callers keep their indexing. I need to update the doc comments on all three methods to match. The tests should pin down connecting twice, selecting a bool parameter, and getting a two-element null array after changing @Id to a missing row.